The repeater-based link control crashes whenever one of its LinkButtons has no data row behind it, for example the copy that sits in a separate panel. It should leave that button unbound and keep rendering. It should also stop skipping the base class's pre-render step.

LinkButtonBindData runs on every LinkButton's DataBinding event. It calls DataBinder.Eval on the button's NamingContainer with "DataItem." plus the configured Code and Name fields. That only works when the container is a repeater item. The copy in the separate panel has a naming container with no DataItem, so Eval fails there. Changing the Eval call alone would not help, because the real question is whether the container has a data item at all. So I check whether NamingContainer implements IDataItemContainer and return early if it does not, leaving that button's text and CommandArgument as they are. Inside repeater items, a missing or null Code or Name field still throws, and that stays as before.

OnPreRender currently never calls base.OnPreRender, so the control never raises its own PreRender event. I'll call it first, the same fix I'm making in the calendar, tips and drop-list controls. A test should databind with the panel copy present and expect no exception, and check that the repeater buttons still receive the Code and Name values.